The RabbitMQ host's startup path no longer matches the agent library. Settings upgrading to the current format now belongs to the service API, and constructing the core for verification takes an extra argument. Startup has to build and run again so the host can read, upgrade, save and verify its settings before serving.

At startup the host reads the SettingsModel through ServiceApi.ReadFromSettingsFileJson. It then upgrades it with Core.RefreshToLatestVersion, saves it, applies it to _settings through ServiceApi.UpdateServiceSettingsFromModel, and verifies it by constructing a Core with only ref _settings. In the library, the settings version now sits on ServiceApi as LatestVersion, and RefreshToLatestVersion is meant to be called there. So the host has to call ServiceApi.RefreshToLatestVersion. The Core constructor also now takes a second argument. I pass false, because this call only verifies configuration. I still need to confirm in Core what that flag controls, probably whether the instance starts any work.

The ordering stays the same: the upgraded model is saved before it is applied or verified, so the file is in the current format even if verification throws. VerifyEnvironment still runs afterwards. I should check other callers of Core's constructor and of the old refresh method. The host tests that start the service against a local broker should pin this down: the host must come up and answer IsAlive and Information with the key after reading and upgrading its settings.